Two tests in GuildBuildingTests, one for the guild store's main panel and one for its manage panel, each contain their own copy of the same check: long-press every item slot on the current page and confirm that no item tip appears. The duplicated loops are easy to let drift apart. The check should live in one place and be shared by both tests, with behaviour unchanged.

Right now the main-panel test walks every UIFamilyStoreItem under Main + "itemsScrollView". For each slot it calls ForcePress(true) on itemCLickedListener, runs the engine for 1f, releases the press and calls GameHost.Settle(). After the loop it asserts that GameHost.Screen() has no "/UIItemTipsControl". The manage-panel test, after tapping manageOrRecordEventListener and rightPageBtnListener, starts the same foreach over Manage + "itemsScrollView" and probably ends with the same assertion. The only real difference between the two copies is the panel path prefix.

I'll add a private static helper that takes the panel prefix string and holds the loop and the final assertion. Both tests will call it, passing Main or Manage. A string parameter is enough here, because the prefixes already end in the separator and the helper only appends "itemsScrollView". The test setup stays in each test: opening the store, paging and asserting labels like pageIndexLabel "2/2". That keeps the helper focused on the long-press check. The tests still assert exactly what they did before, so no new test is needed. I only need to make sure both tests still pass after the move.